Battle code refers to battle types through several inconsistent, overlapping names. Examples are WORLD_BOSS, WORLDBOSS and WorldBossMixBattle for the world boss, and ALLIANCE_CITY and ALLIANCEWAR for alliance battles. Some of these names come from a separate BattleLogic namespace. This makes it easy to compare against the wrong value and hard to tell which types match each other. All battle-type checks should use one unified set of names, with world boss, alliance battle and alliance titan each named the same way everywhere. Hero HP handling must keep behaving as it does today.

In this hero data class, four checks decide HP and damage behaviour. The initial hp is taken from the boss's current HP when the battle is a world boss fight. After bonuses, hp is reset to maxHp for every battle except the union boss. HurtObserver adds realDamage to WorldBossTotalDamage and sends a notification for enemy, non-observer units in world boss battles. AddAssistData runs only for alliance-city battles. These checks use WORLD_BOSS, UNION_BOSS and ALLIANCE_CITY, probably from the BattleLogic enum pulled in by the using directive. Other files compare the same concepts against WORLDBOSS, ALLIANCETITAN, ALLIANCEWAR and so on.

I am moving every battle-type check onto one unified enum. Here that means WORLDBOSS_BATTLE, ALLIANCE_TITAN and ALLIANCE_BATTLE, and dropping the `using BattleLogic;` directive so the unqualified BattleType resolves to the project's own enum. I could keep BattleLogic and alias it, but that would keep two parallel vocabularies alive. The mapping needs care. ALLIANCE_CITY and ALLIANCEWAR both become ALLIANCE_BATTLE, and UNION_BOSS becomes ALLIANCE_TITAN. If any of these mappings is wrong, HP resets or boss-damage accounting will silently change.

Another file still refers to BattleLogic.BattleType explicitly. So BattleLogic probably still has to exist, and I still need to check whether its WORLDBOSS_BATTLE value matches the one here. A test should pin down three things. First, hp is not reset to maxHp in an ALLIANCE_TITAN battle. Second, world boss damage accumulates only for enemy non-observers. Third, assist data applies only in ALLIANCE_BATTLE. I also need to check the integer values against what the server sends.